The editor window's export to a unified scenario does not match what the batch conversion writes for the same diagram. It depends on the window's conversion settings, and its frame ids shift once frames are added. Export should give the same scenario as the batch conversion, so both outputs agree.

Today the window test exports through CreateUnifiedFormatFromDiagram directly, so the result depends on whatever ConvertToUnifiedFormat and AutoConvert the window happens to have. The batch run sets both, as convertMode=UNIFIED autoConvert=true. The export button does the same direct call. Numeric execution ids are handed out in panel2.Controls order inside the loop, before sortTheArray, so adding a frame can leave the ids out of step with the frame numbers. The timer frame's StorageId collides with the last diagram frame. Event ids for outputs come straight from getEventIdFromTag, so drug outputs like "Epinephrine" don't resolve to the view's drug event.

I'll add an ExportUnifiedFormat wrapper that forces both flags on and restores them in a finally block, and use it from exportButton_Click and from the test. I'll assign ids after sorting, by each frame's index in frameArray. I'll move the automatic-responses frame to frameCount + 1, and resolve event ids through getViewEventId. The shared Diagram now has a CPR timer output, a sound action, and a second Frame_1→Frame_2 connection, so the opened-scenario test has to expect 3 connections. The new window test adds a frame with addNewFrame and then checks the export against BatchConversionTests.AssertConverted, so the two outputs stay equal.